Fire-and-forget RPC notifications do not fit the request framing that replies rely on, and a reply whose operation has already timed out or was never expected is not guarded against. Broadcast failures also need to send back the exception in a form that can be serialized. Notifications, late replies and remote errors should all work without faults.

Today the notify path writes the packet type and then the RPCRequestV3 straight away. The normal request path probably puts an operation id between those two, so a receiver reading the id would take part of the request body as the id. I'll write 0 as the id, meaning "no operation waits on this". On the reply side, getOperation(opid) can come back null when the operation timed out or was never registered. The code then goes straight into the IRPCAllOperation type check, which doesn't handle the missing case cleanly, so I return early on null. In the broadcast catch, RPCResponseV3 currently gets the raw Exception. I'll wrap it in ExceptionSerializer so the payload can be written, and OperationList.SetResult already turns it back into an exception with ToException.

I still need to check that the receiver skips sending a reply for id 0, and that 0 is never handed out as a real operation id. Tests should cover three cases: a notification arriving with its arguments intact, a reply coming in after the operation timed out, and a remote broadcast exception coming through to the caller as a faulted operation.